In the menu helper, addSubMenu declares a local, sets it to null, assigns it and returns it. This adds noise, and the same clutter appears in other helpers. The wanted result is the same behaviour with less ceremony, so the method is easier to read and maintain.

Right now addSubMenu declares newSubMenu as null, then assigns the result of _facilitated.Controls.Add with msoControlPopup at position Controls.Count + 1 and the temporary flag true, cast to CommandBarPopup, and then returns it. The local does no work. It is never checked or changed before the return. I plan to return the cast expression directly. The position, the temporary flag and the fact that the popup is not put into subItens stay exactly as they are. I am keeping the existing comments so it stays clear that the caller wraps the popup and registers it through setSubMenu.

This is part of a wider tidy-up of the same pattern. getConnection and the serialize and deserialize helpers elsewhere hold a throwaway local in the same way, and checkMatch assigns retVal twice. None of this changes behaviour. So a test only needs to confirm that addSubMenu still appends one temporary popup and returns it, and that the popup is not added to subItens.